The buff save/load code for Invisible, and the sibling buffs and items, is full of redundant explicit casts. Examples are casting `this` to `Buff` or `object` and the data row to `SaveSystem.BaseDataRow`. This noise makes the code harder to read and maintain. Strip these casts without changing behaviour.

In Invisible's save method, the calls `GameSaveSystem.SaveRow((SaveSystem.BaseDataRow)dataRow, (object)this)` and `dataRow.SetBaseBuffRow((Buff)this)` cast arguments to types they already convert to implicitly. The load path does the same with `(SaveSystem.ISaveable)invisible` on the return. These are upcasts, so removing them should not change overload resolution, provided `SaveRow` has no competing overloads that the casts were disambiguating. I still need to check that, especially for Foodstuff, which casts to `Food.FoodDataRow` and `Food` rather than the base types.

The same pattern is spread across Hungry, Hangover, Grieving, Incapacitated and Foodstuff. I'll treat them uniformly. Some numeric casts also go, like `(float)this.duration` and `(double)duration > 0.0`. For those, I need to confirm that the field types make them no-ops. Otherwise an int-to-float change could alter which `GetAgeInLargestTimeUnit` overload is picked. A save/load round-trip test per buff is enough to confirm the ids and restored state are unchanged.